Metal blockers that have lost a layer are supposed to grow it back when the player makes two moves in a row without hitting them again. No test pins this behaviour today, so a change to blocker or move handling could silently break it. I want a scene-level test on a real level: hit a two-layer metal blocker once, make two moves elsewhere, and check that it is back to full strength. It should also check that the regeneration event fires exactly once for that blocker, that the same tile stays in its cell, and what the move count is afterwards.

The scene helpers can already drag tiles, play until the board settles, and play the first possible move the board shows (it returns moves[0]). For this test, "the first move" is not good enough. If that move happens to sit next to the blocker, the match could hit it again. A hit resets its regrowth countdown or takes off the last layer, so the test would fail for reasons unrelated to regeneration. I need a way to pick a move that certainly does not touch the blocker. My plan is a helper on the scene that asks matchesController.FindPossibleMatches for all moves. It keeps the first one whose tile to move and every matchable tile lie at a Manhattan distance greater than 2 from a given cell. It asserts that such a move exists, so a board with no far-away move fails loudly instead of passing a null on.

I use the same distance filter on both the moving tile and the matched tiles because either end of a swap could land beside the blocker. Distance greater than 2 leaves some room past plain adjacency, in case a hit reaches a little further than the cells right next to it. I still need to confirm what the boolean argument to FindPossibleMatches means, and that it returns the same kind of list the existing helper uses.

The test loads Jakku at 7 and settles the board. It asserts a MetalBlockerTile with 2 layers at (4,0) and subscribes to BlockerTile.OnHasBlockerRegenerated. Dragging (3,3) down lines up three reds beside it, which should leave 1 layer. After one far move it should still have 1 layer. After a second far move it should have 2 again. The test then checks that the event list holds exactly that blocker, that (4,0) holds the same instance and not a newly created tile, and that RemainingMoves is 7. The event is probably static, so the subscription may outlive the test. That is worth keeping in mind if other tests listen to it too.